Life words stop being written for good in two cases. If the life-word manager is stopped and then launched again, it stays silent when a timer tick came while it was stopped. If the configuration lists the same life word twice, nothing is written at all. Operators need life words to keep counting through a stop/launch cycle and with duplicate entries, or the PLCs will think the HMI is dead.

Today timerTick returns early when _Stop is set and does not rearm _TimerWrite. Launch only clears _Stop, so a tick that fell inside the stopped window ends the cycle for good. I make Launch rearm the timer with _Freq itself. The other option is to keep ticking while stopped, but that changes what Stop means. In WriteMotsDeVie, each name goes into a SortedList through Add, which throws on a duplicate key. Assigning by indexer writes the name once instead. I also wrap WriteMotsDeVie in a try/catch inside the tick, so a collector that is unavailable doesn't skip the rearm and kill the timer. One edge case is Launch being called while the timer is already armed: Change just resets the due time, which looks harmless.

The existing test for life words counting at each period should copy a MotDeVie node in ihmpLifeWord.xml and still expect both APIs' counters to advance. Then it should reach _MotDeVieAutomate, call Stop, wait, read the API1 value, call Launch, and check that the counter moves on again within a bounded range. That pins down the rearm.